The car test currently checks that the throttle moves the gas gauge and that an empty tank brings the car to a stop, but it never checks that the car actually drives. It does not check that throttle moves the car along its facing, that the right turn button turns it right, or that a car out of fuel stays still while the throttle is held. Those are the basic driving promises, so the test should pin them down.

Right now the test presses AccelButton, runs one frame, and checks the gas arrow angle. Then it runs frames until CanDrive() goes false, then more frames until GetCurrentSpeedInKph() reads 0, then it leaves the car. Nothing in it looks at the car's transform. A car that never moved, drove sideways, or ignored steering would still pass. After the speed check it also does not confirm that a dry car holding throttle stays parked. A speed reading of zero can hide a creeping position.

I'll record the start position and the heading (eulerAngles.y) before pressing throttle. After a second of GameStart.Wait I'll assert that the displacement projected on transform.forward is over 2 units, and that the heading hasn't changed, within 3 decimal places. Projecting onto forward instead of checking raw distance catches a car that slides the wrong way. Next I'll hold RightTurnButton for half a second and release it. Then I'll require Mathf.DeltaAngle from the old heading to exceed 10 degrees. DeltaAngle handles wrap past 360 and its sign encodes the direction, so a left turn fails. Finally, after the zero-speed check, I'll snapshot the position, wait another second with the throttle never released, and assert the position is unchanged. If any of these fail, the car physics or input wiring probably needs a fix elsewhere. I'll confirm whether RightTurnButton already exists on the panel.